On a critical hit the floating damage number can be drawn wrong. When the critical value has more digits than the base damage, such as 90 becoming 135, digits go missing or come out garbled. The number drawn should always be the critical value actually scored.

Right now the critical branch builds player_damage_string from Mathf.Round(damage_count * game_manager.cri_damage), but damage_count keeps the base value. The code that picks how many digit places to light reads damage_count's size, while the digits themselves come from the string. So a critical hit that crosses a power of ten lights too few places and indexes the string inconsistently. I could teach the digit branches to look at the string's length instead. The simpler fix, and the one I'm also making in hit_damage_script_f_9, is to store the rounded critical value back into damage_count and then derive the string from it. That keeps the count and the string in step by construction.

Callers already set damage_count before every call, so overwriting it here should be harmless, though anything that reads it afterwards probably now sees the critical value. A test should tap and check that the lit digits read 44 or 66 and that the score rises by exactly that amount.